In the sheet-reading helpers, two local variable names are misspelled: "haedString" where "headerString" is meant, and "lasyCell" where "lastCell" is meant. The misspellings make the code harder to read and search. A reader looking for the header logic or the last-cell lookup can be misled, or may think the odd spelling carries some special meaning. Please correct these names everywhere they appear in this file so the code reads clearly. Behaviour must not change, including the header text produced, the rows read and the column count.

The default-header builder starts from "列1" and appends the separator plus "列" and the next number for each c from 1 up to fieldMax minus 1. It keeps the running result in a local named haedString. The main read routine declares the same name again and reuses it for two other jobs. First it holds each data row, built by joining cell Text values from column 1 to fieldCount before the row goes into readDataList. Then it holds the header row text from headerRow, which is inserted at position 0. In the column scan, the cell reached by End(xlUp) from the sheet's last row is held in lasyCell. Its Row value drives rowLast and rowLastTemp when readMax is 0, and drives fieldCount when fieldMax is 0.

Nothing is broken at runtime. The problem is only that the names are typos of "header" and "last". I plan to rename them to headerString and lastCell. These are the spellings the surrounding comments and intent already point to. I considered giving the row-building variable in the read routine a more exact name such as rowString, because there it holds data rows as well as the header. That is a larger rename and a judgment call. For now I will keep the single consistent correction, headerString, in both methods.

Every variable involved is a local: the one in the header builder, the one declared in the read routine, and the using-block local for the cell. So no other file or caller can depend on these names, and the edit stays inside this file. In each method I have to catch every use. In the builder those are the declaration, the loop concatenation and the return. In the read routine they are the declaration, the per-row build and its Add call, and the header build and its Insert(0, ...) call. For lastCell they are the declaration and its three Row reads. If one use is missed, the old name no longer resolves and the compiler fails on it. Missing a spot is therefore caught at build time, not hidden. I also check that neither new name clashes with an existing local or field in those scopes.

Edge cases stay as they are because the logic does not change. With fieldMax 0 or 1 the builder still returns "列1". With fieldCount 0 the row loop still adds nothing. Hidden rows are still skipped unless isReadHiddenData is set. I will not touch the Japanese comments or any string literal. Comments that mention the old names are worth a quick check so they can be updated too.

Tests should show the output is unchanged. For the header builder, fieldMax 3 must give 列1, 列2 and 列3 joined by the separator. For reading a sample sheet, the rows and the header line in readDataList must match what the code produces now, with readMax and fieldMax both set to zero and also set to positive values.